ColumnsCollection in BDataManager still reports caught exceptions through Message.Notify. Other parts of the library are moving to a single Errors.Handle entry point, so this collection's failures are logged and shown differently from its siblings. The collection should report its errors through that same shared path, with the same severity and flags as today. It also needs to be declarable as a partial type so its members can be spread across source files.

In ColumnsCollection, four catch blocks pass exceptions to Message.Notify with ErrorTypes.Error and an empty message. Two of them pass true, true for the trailing flags and return the added result. The other two pass false, false and return rtn or added. Related code elsewhere is switching from older helpers such as BSystem.WriteErrorLog to Errors.Handle, which takes the same argument shape. I will swap the call name and keep every argument exactly as it is. That keeps the two true,true sites and the two false,false sites behaving as they do now, and the return values after each catch stay the same. I will not merge or rework the flags in this change, because that would quietly change how errors are shown.

I will also mark the class partial, as Command and Parameters are being marked, so other files can add members to it. Callers are moving from ColumnsCollection.Factory() to new ColumnsCollection(), and from SelectValueMember and SelectDisplayMember to ValueMember and DisplayMember. Those members have to exist, probably in a partial part, and I still need to check where each one is defined. A test should make one add path throw and confirm that Errors.Handle receives ErrorTypes.Error with the original flags.